When I remove a group's primary image, the next duplicate is promoted to primary, but the group's thumbnail keeps showing the old file and picture. When a group is left with only its primary, the duplicate-groups count label does not update. Both should reflect the current state.

After a duplicate is removed, the refresh code in frmMain finds the group's thumbitem, updates DupeCount from ImageGroup.Duplicates.Count and calls Invalidate. If the removed file was the primary, ImageGroup.FileData now points to the promoted duplicate. But thumbitem.FileData and thumbitem.Image still hold the old primary, so the panel shows a file that is no longer the group's primary. The fix is to compare thumbitem.FileData with ImageGroup.FileData by reference. If they differ, I assign the new FileData and rebuild the Image from ImageGroup.ImageData converted to JPEG bytes, the same way the picture is probably built elsewhere. Checking the reference keeps the thumbnail from being rebuilt when the primary has not changed.

Second, the branch that handles a group left with only its primary clears the selection but never refreshes the count. So I call UpdateGroupsCount there.

A test should check three things after the primary is removed. The thumb's FileData should be the same object as group.FileData. The Image should be a new object. Later, lblDuplicateGroups should read "Duplicate groups: 1".